The `IntoTheCity` script constant in `TestGame` is written as a regular C# string literal that spans several lines. A plain string literal can't contain raw newlines, so the file doesn't compile. The constant needs to build again with the same script content.

`IntoTheCity` is a normal double-quoted literal with its commands on separate physical lines. C# rejects a newline inside such a literal, so compilation fails at this constant. The neighbouring `ThreeWavesToTheResult` already shows the house style: one line with `\n` escapes between commands and a trailing `\n`. I'll match that and put each command in order with a `\n`: wait 8, the GameRulePopup and LoginUI clicks, wait 8, InformPopup close, wait 1, SigninPanel close, wait 1, BuildOpenPopup ok, wait 2, then a final `\n`. That keeps the text identical to what the multi-line version intended.

A verbatim `@"..."` string is another option. It would keep the readable layout, but it would pick up the source file's line endings, which could be CRLF. The script parser probably splits on `\n`, which I still need to check, so CRLF could leave stray `\r` in command names. Explicit `\n` avoids that. A test could assert that the constant equals the expected command sequence split on `\n`.